The NETSIM and HCS exports need a signal's timing plan as one single-ring sequence of intervals. For each interval they need its start, its green time, its clearance (yellow plus all red) and the phases that show green. Right now nothing turns the ring-and-barrier plan into that form. Two rings that change phases at different times therefore cannot be exported faithfully. The wanted result is one interval for every moment a phase starts in either ring, with all times in tenths of a second. For HCS, lengths and clearances should be rounded to whole seconds.

The signal object holds a CoreTimePlan whose phases each have an mPhaseOffset and an fmaxSplit in tenths, within tp.timePlanScenario.mTimePlanCycle. The timing is ring-based, but the exports think in one ring, so I am adding a method that flattens it into the new interval list. A phase with a null object or a zero split does not run, so I skip it. The start of every remaining phase, taken modulo the cycle, becomes a boundary. A SortedSet gives these boundaries in order with no duplicates. The last interval wraps around to the first boundary plus the cycle. If the cycle is not positive, I return an empty list instead of dividing up nothing. Because the method takes the list by ref and may receive null, it allocates one when needed.

For each interval, a phase counts as running when the time since its own start, measured from the interval's start, is less than its split. Its clearance counts only when its end falls on the interval's end modulo the cycle. If several phases end there, the largest PhaseYelPlusRedTime wins. I split by phase starts rather than walking each ring or barrier on its own, because that is the only way to see one ring changing inside another ring's phase. The cost is that green, computed as length minus clearance, can come out negative. That happens when the two rings change within one clearance. I leave that case for the separate squash step, which joins such an interval to the one before it, rather than clamping the value here. For HCS, I round the length and the clearance separately to whole seconds, rounding halves away from zero. The start itself is not rounded.

The test should use the model with rings at 12.5/37.5 s and 12/38 s and a 40 s second barrier. It should pin down four intervals, with 8 s of green in the first and 36 s in the last. After squashing, it should find three intervals: the first with phases 1, 5 and 6, the second with 33.5 s of green. A second squash should report nothing to do.